When the house scene opens, the pet's start-up routine does nothing. A first run does not fill the needs, and a later run does not bring back the saved pet: money, fridge, bought and worn items, name, wallpaper and position are all lost. That includes the winnings the mini-games write. Time spent away costs nothing, the run count never moves, music and the promotion overlay never start, and the internet check never finishes, so the game never lets itself quit. Start-up should restore the pet, charge it for the time away, and then allow quitting.

The nested iterator class behind VirtualPet's start-up coroutine has a constructor that stores the pet and fields such as StartedAt, LastCheckedAt, ElapsedSeconds and the position temporaries, but it has no MoveNext of its own. Running the coroutine therefore probably ends at once without touching the pet. That matches every symptom: needs stay at whatever defaults the fields hold, nothing is read from PlayerPrefs, GameRun stays put, and can_quit is never set.

I'll give the class a MoveNext in the same hand-written state-machine form its siblings use, through the Yield and YieldDefault helpers, rather than recast it as a compiler iterator. The fields are already there and the rest of the class expects this shape. State 0 does all the synchronous work. If the FirstPlay key is missing it sets food, health, play and energy to 100, leaves money alone, stores TimeInstall and marks FirstPlay. Otherwise it reads every saved key back: needs, money, fridge counts, health items, answers, level, the day markers, every I_buy and I_have item, wallpaper_nr, soundtrack (defaulting to 1), puniam and menu_adds_nr19. Name, email and password are read only when their keys exist. The saved position is restored axis by axis from Pou_x, Pou_y and Pou_z when Pou_x is present. The mini-games write "money" and "play", so reading those is what brings their winnings in.

The time arithmetic is where a bad save could crash start-up. Times are saved with DateTime.ToString(), so I parse TimeInstall, TimeStop and TimeLastLongSleep with TryParse and treat a string that can't be read as not saved. A first run has no TimeStop, so durationSleepApp stays zero and nothing is lost. From whole minutes away, food and play lose one every 10, energy every 15 and health every 30, using integer division. If puniam is 1, the pet was left asleep: it gains one energy for every 5 minutes since TimeLastLongSleep, and its energy loss is zeroed. After subtracting I call hack_save, which probably keeps the values in range and saves them, though that still needs a look.

The rest of state 0 is presentation. The wallpaper index is applied only when it lies from 1 to 10, picking the matching texture for the six Dom-Sciana-Pokoj walls. Background music plays when soundtrack is 1. Fonts, GUI_Scale and Destroy_Sciana are called, and camera4 and Time_Play_Swing are started. While menu_adds_nr19 is below 10, menu_adds becomes 4 plus game_run modulo 3. game_run is incremented and saved before the duration maths.

State 2 polls a WWW request to highscoreUrl every 0.1 seconds. Once it is done, internet becomes 1 when there is no error and 0 otherwise, the response text is kept, and can_quit turns true. Quitting thus waits for the check, whatever it returns, rather than hanging when offline.

Tests should pin down the following. A fresh house has food, health, play, energy and money at 100 and GameRun at 1. After saving money, a fridge item, a bought and worn item, wallpaper 3, a name and Pou_x, a second start shows those values, GameRun 2, the worn item's renderer enabled and wallpaper3 on the wall. After half a second, internet reads 1. Worth adding: a garbled TimeStop causes no loss, and a sleeping pet gains energy instead of losing it.